Reading a numeric setting that has neither a stored override nor a configured default fails instead of returning a value. Such reads should yield the type's default (0 for numbers, null for strings). Separately, a settings save that lands while the overrides cache is being loaded can leave stale overrides cached, so a just-saved value is ignored until the next save.

Get<T> ends with (T)Resolve(definition).Value!. When the definition has no override and no default, Value is null, and unboxing null to a value type such as int throws. Matching with "is T value ? value : default!" returns 0 for an int and still null for strings and unset secrets, which is what the comment should say. A test can build a SettingsService with an empty configuration and check that Get<int>("chains.evm.confirmations") returns 0.

The cache race comes from Overrides using _overrides ??= LoadOverrides(). The load runs outside any lock and assigns afterwards. A write that probably saves and then clears _overrides under _writeLock can finish between the query and the assignment, so the old dictionary gets cached after the clear. I move the query and the assignment into LoadOverrides and run both while holding _writeLock. Overrides then just returns _overrides ?? LoadOverrides(). A write can no longer slip in between. Concurrent readers may still each query, which the summary already accepts. The lock is taken with Wait and Release, which suggests it is not re-entrant, so I still need to check that no write path reads Overrides while it holds _writeLock, or it would block on itself.